The cash rounding tests spread closely related behaviour over two separate facts: one checks that AlwaysRoundUp and AlwaysRoundDown move to the next nickel with a signed adjustment, and another checks how an exact midpoint is handled under the midpoint rules. Across the test project, closely related checks are being consolidated into fewer facts. These two should become one fact that still pins down every asserted total and adjustment, so no coverage is lost.

Right now one fact runs CashRoundingHelper.Calculate on 10.21 under AlwaysRoundUp and 10.24 under AlwaysRoundDown with a 0.05 denomination. It expects 10.25 with an adjustment of 0.04 and 10.20 with an adjustment of -0.04. A separate fact runs 10.025 through the shared Nickel rule and through a RoundMidpointDown rule, and expects 10.05 and 10.00. Both exercise the same helper with the same denomination, so I fold the midpoint calls into the first fact. I add midpointUp and midpointDown results next to up and down and assert all four totals plus the two adjustments. I keep the existing variable names for the directional cases so their assertions read the same. The name of the merged fact has to cover both behaviours, so it becomes a longer descriptive one.

I keep the midpoint-up call on the shared Nickel rule rather than spelling out an inline rule, as the old fact did. That way it still checks whatever rule Nickel carries. The main tradeoff is that a failure in the directional assertions hides whether the midpoint cases pass, because the fact stops at the first failed Assert. I accept that here. Nothing outside this test method needs to change for it. The other facts in the class and the helper itself stay as they are.